States that derive from SequentialState, rather than from AnyState, never get the machine or context handed to them when they are added or inserted into a SequentialStateMachine. Their Start and End cannot use the context, and so they cannot log or act on shared data. They should be wired up the same way AnyState states are.

Right now AddState and InsertStateAt cast the incoming state to AnyState<TContext>, and they call SetMachine(this, this._context) only when that cast succeeds. A SequentialState-derived state slips past this, so its _context and machine are probably left null. A Sequenced test state whose Start writes to _context would then fail. I'll add a second cast to SequentialState<TContext> in both methods and call its own SetMachine the same way. I could instead rework the type hierarchy so SequentialState shares a base with AnyState, but that reaches into other files. A second cast is local and matches the existing pattern. The AnyState doc comment, which says SetMachine is called only for that class, needs updating to mention SequentialState as well.

The insertion path matters too. InsertStateAt with an index past the end, such as 9, has to wire the state the same way. The test should insert a Sequenced state at index 9 and check that it runs in order. After "2 end" it should log "sequenced start" and "sequenced end", and then the machine wraps back to "1 start".